The login page's singleton backing field is named `_install`, which reads like a typo for "instance" and confuses anyone looking for where `GetInstance()` gets its value. The name should say what the field holds, and it should match the other singleton classes being cleaned up alongside it.

Right now `UILoginPage` stores itself in a private static field called `_install`. The field is set in `Start()` just before the version text is filled in, and `GetInstance()` returns it. Nothing is broken, but the name misleads: it sounds like an install step, not the cached singleton reference. `Boot` has the same `_install` field and is being renamed to `_instance` too, so I am doing both together to keep the pattern the same across classes.

The field is private, so only three places use it: the declaration, the return in `GetInstance()`, and the assignment in `Start()`. No outside caller changes, because the public accessor keeps its name and signature. Behaviour stays the same, including when it is assigned. A separate test adds little. It is enough that the project builds and that `GetInstance()` still returns the page once `Start()` has run.